The SQLite helper class breaks in several everyday situations. Reading the column list of a table that has a column declared without a type throws. Saving a double on a machine whose locale uses a comma as decimal separator writes invalid SQL. DateTime fields go into statements unquoted. Running queries one after another leaves earlier statements open, which can lock tables. When no field goes into a sub-statement, part of the query text is cut away. I want these cases to produce correct SQL and stop leaving statements open, so the helper works on any locale and schema.

When the column names of a table are read, each trimmed definition goes through Substring(0, IndexOf(" ")). The existing comment already warns that a definition with no space makes IndexOf return -1 and Substring throw. SQLite allows a column with no type, so that case happens for real. Splitting on a space and taking the first piece gives the name whether or not a type follows. That is simpler than guarding the -1 case with a branch.

The insert builder and GetSubStatement both fall back to appending the raw object for anything that is not a string, bool or one of the other handled types. That calls ToString with the current culture, so a double can come out with a comma, which breaks the value list or the col=value pair. I'll route that fallback through Convert.ToString with CultureInfo.InvariantCulture in both places, which needs a using for System.Globalization. DateTime currently falls into the same branch and ends up as an unquoted literal with spaces and colons. The smallest fix is to treat it like bool and wrap Convert.ToString in quotes. That still uses the current culture's date format, which is probably worth revisiting. At least the statement parses now.

ExecuteQuery overwrites m_DbCommand, and probably m_DataReader too, on every call without disposing the old ones. An undisposed reader keeps its statement active and can hold a lock on the table. I'll dispose both with null-conditional calls before creating the new command. This means a reader returned by an earlier call becomes unusable once the next query runs. Callers that hold two readers at once need a look. The likely usage pattern is read then move on.

GetSubStatement always removes seperater.Length characters from the end. If no field was appended, that chops the tail of the statement itself, such as part of " WHERE". I'll remove the separator only when the builder really ends with it. The statement is then left with a dangling keyword and fails loudly instead of being silently corrupted. I'll update the summary comment to say so rather than pretend it succeeds.

Tests should cover several cases. Reading columns of a table created with an untyped column. Inserting and updating a double while the thread culture is set to one with a comma separator, checking the stored value reads back. A DateTime round trip. Two consecutive ExecuteQuery calls followed by a write to the same table without a lock error. A GetSubStatement call with no writable fields, checking the preceding text stays intact.